A servant's magic never becomes active once the hero reaches the needed star, and its star-up and rank-up limits don't match the magic star and upgrade tables. The servant magic window should activate at the right star and stop upgrades at the tables' last rows.

In ConstValue, ServantMagicActiveNeedStar, ServantMagicStarUpMax and ServantMagicRankUpMax are built as Item<int> with 230, 231 and 232. Those numbers just continue the sequence of neighbouring entries. They are not game values. Hero stars run 1 to 5, so a need-star of 230 is never reached and the magic never activates. Caps of 231 and 232 also lie far past the last MagicStarStruct and MagicUpgradeStruct rows. I set them to 2, 5 and 5 and add comments saying what each number means. The other option is to look the caps up from the table sizes at runtime. For now, fixed values with comments are simpler. The other sequential entries probably deserve a look, but I only touch these three.

The existing servant window test expects a new slider text, so it needs updating. A new test should give the swordsman fifty shards and raise him to his second star. It should then check that PlayerRequestComposeMagic and PlayerRequestStarMagic reach the server, that the star-up attribute window shows HP going from 50 to 100, that the rank shows 1, and that the effect tab lists the locked star tiers.